The Tableau provider makes its HTTP calls through a proxy client factory that its data fetcher builds internally. Tests and other host code therefore cannot route its traffic or serve canned responses. This blocks an end-to-end test where Tableau signs in and pages databases through the metadata API. The provider should use whatever HTTP client factory the host supplies, the same way other providers do.

Today `TableauDataFetcher` holds a concrete `ProxyHttpClientFactory` and news it up in its own constructor. `TableauProvider` creates a fresh fetcher in `FetchData` and again in the connection check that calls `Login`. Neither path lets the caller choose how HTTP clients are built. That is why a jobs API test cannot point the sign-in and GraphQL calls at a served fake. I make the fetcher take an `IProxyHttpClientFactory` in its constructor and store it in an interface-typed field. The provider gets the same dependency through its primary constructor and passes it to both places that build a fetcher. I could add an overridable hook or a static factory instead, but constructor injection matches how the provider already receives its logger, options and settings. It also keeps one fetcher per call.

Whatever registers `TableauProvider` probably needs a look so the factory resolves from the container. A test should drive `core_tableau` against a fake host that serves the signin response, a databasesConnection GraphQL page and the paginated REST endpoints. It should check that the job has no error, emits `database` and `core_tableau_site`, and includes the served database name and site id.